Several controls on the MultiSample form have misspelled or meaningless names, such as the network tab page "tbpNtwork", a disconnect button called "button4" and "btnDisconect". The UI tests locate controls by these names, so they are hard to read. Rename them clearly and keep every test working.

The form's controls are renamed in the designer: tbpNtwork becomes tbpNetwork, button4 becomes btnDisconnectP, btnDisconect becomes btnDisconnectHID, and btnGtErrorT becomes btnGetErrorT. The Click handlers for the HID disconnect and the Tiny get-error buttons are renamed to match. The FormDriver tests find controls by their string Name, so the compiler cannot catch a stale reference. In this TinyPlus test file, ShowTab("tbpNtwork") and two Click("button4") calls would just fail at run time. The Name property set in the designer probably has to follow each field rename, or the lookup by string breaks.

I'm only changing the string literals here, to the new names. I'm not adding constants or nameof, because the tests sit outside the form assembly and every other test file uses plain strings. NetworkTests and SingleTests need the same updates. A project-wide search for the old names should find any that are left. The existing tests already cover the right things: the Network tab is shown, and disconnecting the Plus key makes btnQuery give code 1 and leaves txtGetValue empty.